The bookstore and grocery sell only two placeholder catalogue entries, "BookGeneral" and "Ingredient", each at one invented price, and the host registers these itself. Real stores should sell what the game data says they sell: the general and skill books, listed by title, and the ingredients a store may carry, each at its data price. Players can then buy a specific book or ingredient and use it, for example read the book or cook with the ingredient.

Right now the shopping screen's host code registers two BuildBuyProduct entries in AddStoreCatalogue: BookGeneral at 20 and Ingredient at 5, both BaseGame. These are only there so the Shopping.xml tables name something that resolves in the catalogue. Every book looks the same and every ingredient is one generic item. The real stock should come from the data: BookData's general and skill lists, and IngredientData's list. So Bookstore and Grocery should build their item dictionaries from that data, with its prices and creation callbacks, before the table's rows and the "All" tab are added. Building the items in the stores keeps them in gameplay code rather than in a fake catalogue. Once that is done, the host has no reason to keep the catalogue stub, so AddStoreCatalogue and the BuildBuy using go. Whatever calls AddStoreCatalogue elsewhere also has to stop calling it, which I still need to check.

Items are then named by their data keys, for example "Gameplay/Excel/Books/BookGeneral:Drama1" and "Gameplay/Excel/Ingredients/Data:Apple". The existing tests that buy "BookGeneral" or "Ingredient" need those names. The sell tab still lists an inventory item as "Ingredient", so that test's sell line stays as it is. I have to confirm that the Shopping.xml rows still resolve without the stub entries. A new test should have Beth list the bookstore's books, buy a general book and a skill book with her funds falling by their prices, and then read both, with the skill book teaching her Handiness.